Two UDP-based NMEA readers each carry an identical block that, on restart, waits for the old receive thread to finish or else closes and clears the socket itself. That duplication is easy to let drift apart. I want this logic to live in one place in the shared UDP base class, with the same behaviour in both readers.

Right now each reader's connect path calls Close() and then repeats the same step. If a previous receive thread t exists and is not the current thread, it joins that thread. Otherwise, if udpc is still set, it closes udpc and nulls it. Only after that does it build a new UdpClient. The step is needed because, as one of the comments says, Close only clears the flag, so the old thread may still hold the port. The logic is correct, but it lives in two places.

Both readers probably already derive from the UDP base class that overrides GetIPProtocol and can see t and udpc. So I am moving the block into a protected method there, EndPreviousCycle, and adding a using for System.Threading. Each reader then calls that method right after Close(). Behaviour must stay exactly the same. A test should check two cases. A restart from another thread must block until the old thread exits. A restart from the receive thread itself must close and clear udpc, without deadlocking.